The logger's private field that holds the log directory is misspelled as "Dirtectory". Its public property is already spelled FileDirectoryPath, so the field no longer matches it, and searching for "DirectoryPath" in this class misses the field. That makes the logger harder to read and maintain. The field name should be spelled correctly and match the property, with no change to how the directory is created, how log files are placed, or how the property behaves.

The field m_fileDirtectoryPath backs the public FileDirectoryPath property. It is read in the Open path, which creates the directory if it is missing. That path then stores the full name with a trailing Path.DirectorySeparatorChar and builds m_log.FilePath from it plus fname. The setter trims the value and stores null when the trimmed string is empty, otherwise the value itself. The only problem is the misspelling, which sets the field apart from its property. I'm renaming it to m_fileDirectoryPath. Adding a correctly named alias or leaving the field alone and only commenting on it would keep the confusion.

Since the field is private, the rename stays inside this class. I'll update the declaration, the getter and both branches of the setter. In the Open block I'll update the null check, the DirectoryInfo construction, the reassignment with the separator, and the FilePath concatenation. Nothing outside should refer to a private field, but a quick search of the project for the old spelling is worth doing, for example in reflection strings or serialization. Behaviour has to stay exactly the same: an empty or whitespace-only value still clears the path, and a null assignment still throws on Trim. No new test is really needed. Existing checks that setting FileDirectoryPath routes the log file into that directory, and that an empty string falls back to the working directory, should keep passing unchanged.